When a table's start template and end template fall on the same page, the table-region detection sometimes picks template matches that lie at or above the table's own start point. An end match found above the start gives a region with its bottom above its top. Likewise, the start marker that was already used can be matched again as the "next" start. The result is broken or duplicated table extractions. On the page where the table begins, only matches strictly below the found start should count. On later pages, all matches should still count as they do now.

In this routine, `start` holds the point where the current table's start template (Template1) matched on page `i`. The code then walks forward through pages `j` looking for the end template (Template2). For each page it calls `PdfImageAnalyzer.MatchTemplate`, filters the hits only by whether they fit horizontally within `template.Width`, and orders them by Y. The same filtering applies in two other places. One is the inner loop over `k` from `i` to `j` that re-scans Template1 matches. The other is the fallback that looks for the next start template when `end` is still zero. None of these filters looks at vertical position relative to `start`. So on page `i`, every match above or at the start point is a candidate. That includes the start match itself.

The cause is the missing ordering rule. Because the results are sorted by Y and the first match that passes `ValidateImagePoint` probably wins, a hit above `start` on the start page can be taken first. The fix is to require, only on the start page, that a match's Y be strictly greater than `start.Y`. On any other page the filter stays as it is. I'll add `(j != i || a.Point.Y > start.Y)` to the end-template search and to the next-start search, and `(k != i || a.Point.Y > start.Y)` to the inner loop over `k`, which uses its own page index. Putting this into the existing `Where` clause keeps the change small and keeps Y ordering intact. I could instead skip such matches inside the loop body or after validation. But filtering before `ValidateImagePoint` also saves the text-extraction work for candidates that would be thrown away anyway.

Strict greater-than matters. With greater-or-equal, the start marker's own match, at exactly `start.Y`, would still pass and be picked again as the next start. Matches whose Y is above `start.Y` by only a few pixels because of template offsets are a possible concern. I should check whether Template1 and Template2 anchor points can share a Y when a table has no rows. For now I assume they can't. Note that the `X` check in the end-template search includes `gap`, while the two Template1 searches do not. I'm leaving that as it is.

A test should build a page that holds two tables, each with a start and end marker. It should confirm that the first table's end is taken below its start and not from anything above it, and that the second table's start is not the first table's start again. A second case should span two pages and confirm that matches near the top of the second page are still accepted.